The service-port parsing and serialization code casts to uint16_t, uint32_t, uint8_t or byte in many places where the value already has that type. The casts add clutter and raise redundant-cast warnings. They should go, so the code is easier to read and the build is quieter. Parsing, serialization and CRC behaviour must stay exactly the same.

In this class, the payload constructor reads Source, Destination, WdTime and Fcrc with AsUint16 and Iparcrc with AsUint32, and wraps each result in an explicit cast. The byte-list builder casts Flag1 and Flag2 to byte. CalculateFPar casts fpar.FParCrc to uint16_t. The type names are probably plain aliases for the built-in unsigned types, and the AsUint16/AsUint32 helpers probably already return those types. If so, every one of these casts is a no-op: it only adds noise and triggers redundant-cast diagnostics. Flag1 and Flag2 are assigned straight from payLoad elements, so they are probably already bytes. I should confirm FParCrc's type before dropping that cast, and likewise the assignment targets for Source and the other fields (they expose .Value, so they may not be plain ushorts). If any of these types turns out to differ with no implicit conversion, the assignment won't compile and I'll learn that right away.

The same pattern appears in the safe_data Value overrides and the sensor parsers, so I'm cleaning those in the same sweep. The enum cast to eOpticalMeasError is a real conversion and stays. Because no values change, the existing tests are the right check: round-trip parsing and serializing of this message, plus the FPar CRC calculation, should give identical bytes. A clean build confirms the types convert implicitly.